The HMapValis2 label code is written against the AutoCAD .NET API. Every Document, Transaction, BlockReference, prompt and ObjectIdCollection is fully qualified with Autodesk.AutoCAD names. The plug-in is moving to BricsCAD, where those types live in the Bricscad and Teigha namespaces, so this file no longer builds against the BricsCAD assemblies. The label update, the interactive label pick and the placeholder action should compile and behave under BricsCAD exactly as they do under AutoCAD today. No change to logic, prompts or messages is wanted. Only the platform the code is bound to should change.

This file contains label-related members of HMapValis2. updateGisObjProperties looks up a GIS object by table name and the integer ID of a DataRow. selectItemInModelspace prompts for a single block reference and then resolves the GIS entity that the picked label points at. It does that by turning a hex handle string into a Handle, getting the ObjectId through Database.GetObjectId with createIfNotFound False, and checking IsValid and IsErased. doAction only returns an empty ObjectIdCollection. All of these refer to CAD types by fully qualified Autodesk.AutoCAD names in their signatures, and selectItemInModelspace and doAction also do so in their bodies.

These full qualifications are the problem. Changing the Imports is not enough, because the names are spelled out in full. So every qualified reference must be rewritten. In BricsCAD's .NET API the application-level types move to Bricscad: ApplicationServices.Document and EditorInput, which covers PromptEntityOptions, PromptEntityResult, PromptStatus and Editor. The database-level types move to Teigha.DatabaseServices: Transaction, BlockReference, OpenMode, Handle, ObjectId, BlockTableRecord and ObjectIdCollection. That split matches how the other files in the migration map their imports. There, Bricscad.ApplicationServices and Bricscad.EditorInput sit beside Teigha.DatabaseServices, Teigha.Geometry and Teigha.Colors.

I keep the full qualification instead of shortening names to rely on imports. This part of the file does not need a restructure, and fully qualified names keep the one-to-one mapping obvious. They also avoid any ambiguity with same-named types from other imported namespaces. Method names and call shapes stay the same: GetEntity, SetRejectMessage, AddAllowedClass with exactMatch True, GetObjectId(False, handle, 0) and GetObject with ForRead. The BricsCAD API is designed to mirror these, so I expect no change in logic. The existing comment still says that AutoCAD requires SetRejectMessage before AddAllowedClass. I leave the call order as it is, and the comment is probably still worth rewording or confirming for BricsCAD.

Some edge cases should behave as before, and I'll check them. CInt on a DBNull ID still throws. A cancelled prompt still returns Nothing without a message. A rejected pick and any exception still return Nothing. The CLng("&h" + pHandleStr) conversion is pure VB and is not affected. I still need to confirm that Teigha's Handle constructor takes a Long in the same way, and that ObjectId.IsErased behaves the same for erased entities.

Other code has to follow. Callers that pass documents or transactions into these ByRef parameters must already hold Bricscad/Teigha types, or the compiler rejects the ByRef arguments. That includes DwgConnect and the point drawing code, which are being converted too. TORTERIOAcConn.AcSetFocus is called here unchanged, so it probably also needs a look to confirm it works in BricsCAD. The project references must switch from the AutoCAD assemblies to BricsCAD's. Any remaining Autodesk.AutoCAD reference elsewhere would break the build, so a project-wide search is needed.

For testing, the first check is that the project builds against the BricsCAD references. After that, a manual run inside BricsCAD should cover four things. Picking a valid Valis label returns the linked GIS object. Picking a non-block entity shows the reject message. Pressing Escape returns Nothing quietly. A label whose stored handle refers to an erased or missing entity does not produce an object. updateGisObjProperties should still return False when no matching label exists.